The in-game tip panel (UIGameTip) needs to know how many seconds the player has been in the current song, so tips can depend on elapsed play time. Nothing tracks this today. The count should begin at zero for each new round and not carry over from earlier songs.

This class holds the per-round game state: the current note data and clip, the PlayingGame and IsReturn flags, and the score data for each kind of round. Its reset routine clears all of that, nulling the note data and clip, setting both flags to false and resetting the three ScoreData objects. Nothing records how long the current song has run, so UIGameTip has no source for time-based tips. I'm adding a public float CurrPlayTime beside PlayingGame and IsReturn. It is a plain field like those flags, because whatever advances it during play has to write it each frame, and a private setter would block that.

The edge case is stale time. The reset routine already runs between rounds, so I zero CurrPlayTime there with the other fields. Otherwise a new song's tips would begin from the last song's total. The code that increments it, probably the gameplay update loop, and the code in UIGameTip that reads it still need to be written or checked. A test should confirm that the value is 0 after reset, even when it was nonzero before.